The battle UI's level text does not receive its level parameter. After switching the language to Chinese and starting a battle, B_BattleUI/mLevelText should read "第1关". Parameters set through LocalizeCompExt's SetParam need to reach every localized text, so translated strings display their values.

LocalizeCompExt finds or adds a LocalizationParamsManager on its own object and stores it in localizationParamsManager. Every SetParam call on every text writes into that one manager. A Localize component on some other object probably looks up parameters only from managers on its own object, its parents, or the ones registered as global. This manager sits on the framework component's object, so the battle's level text never sees the level value, and its translation shows the raw placeholder.

I will mark the shared manager as global with _IsGlobalManager = true, then call DoAutoRegister so it joins the global list as soon as it is found or created. The other option is a manager on each text object, but that goes against the comment's design of one shared manager. Setting the flag alone may not register a manager that is already enabled, so the explicit call is probably needed; whether a double registration does harm still needs a look. The test should start a battle after choosing Chinese and check that mLevelText reads "第1关".